The customer list control has several names that no longer say what they hold. The context-menu item that accepts a waiting customer is called as if it denied server access. The debounce field is named like a time but holds a random token. The per-row filter cache is named like a hostname but stores the search text. Some parameters are cryptic, such as a single-letter event name and customer. Rename these so the code reads truthfully, with no change in behaviour, and update the UI tests that find the menu item by its field name.

Today the context menu on the visitor list has an item whose field is accessServerDenyToolStripMenuItem. Its image is Resources.accept, its text is Resources.MyCustomerList_Accept and its Name property is "ToolStripMenuItem_Accept". Its click handler calls MyApp.DoAcceptCustomer, and it is enabled only when the current row's customer status is "Waiting". Everything about it is "accept" except the field and handler names, which suggest denial. That is misleading for anyone reading or testing the menu logic, so I'm renaming the field to acceptToolStripMenuItem and the handler to acceptToolStripMenuItem_Click. The runtime Name string stays "ToolStripMenuItem_Accept", so nothing that looks items up by that string changes.

The same kind of mismatch shows up in other places. UpdateVisible_CurrentTime and the local currenttime hold a Guid.NewGuid() value, not a time. The debounce works because each keystroke replaces the token, and only a SetTimeout callback whose token still matches after 0.5 s calls UpdateVisible. "Token" describes that exactly, so I'm using UpdateVisible_CurrentToken and token. In CustomerRow, cachedHostname is compared with the search text and assigned from it, next to cachedMatch, so cachedFilter is the honest name. The existing comment already says the cache is keyed by search text. UpdateRow(string e, ChatCustomer m) becomes (action, customer), since e is compared with SupportCommand.CustomerRemoved and m supplies UserId. AttachLinkEvent's div parameter is really an HTMLTableCell, so it becomes cell. AddSortItem's Name parameter looks like a type or property, so it becomes text, which matches the SortItem.Text it fills.

I'm only renaming, not restructuring. The enable/disable block that sets the accept item from the status check could be collapsed into a single boolean assignment. Folding that in would mix a behaviour-adjacent edit into a pure rename, and the goal is that nothing observable changes. For the same reason I'm leaving the Chinese-named menu fields (通过ToolStripMenuItem, 监视ToolStripMenuItem and others) alone. Tests and probably other code refer to them by those names, and renaming them is a separate decision.

Every reference inside this file has to move together. That covers the field declaration, the InitializeComponent construction and AddRange entry, the designer comment header, the property assignments, the Click event wiring, and the three places in the right-click handler that set Enabled. Any reference I miss is a compile error, so the compiler backs up the in-file part. The risk is string-based lookups. The UI tests call Enabled(list, "...") and Ui.Click(list, "...") with the field name as a string. Those probably resolve through reflection on the field name, so they would fail only at runtime, not at build. The test file therefore needs its three occurrences of "accessServerDenyToolStripMenuItem" changed to "acceptToolStripMenuItem". I should also grep the rest of the project for the old string, in case a designer resx or another helper refers to it.

I need to check one edge case. The debounce closure captures the local token, not the field, so renaming both keeps the comparison between the captured value and the current field intact. In CustomerRow, cachedFilter starts as null. Any non-null search still triggers IsMatch on first use, as before.

The existing tests should pin this down unchanged in intent. For a fresh row, the accept item is disabled. For a waiting customer, clicking the accept item moves it to "Accepted" with the admin as operator. For an accepted customer, monitor and advanced access are enabled and accept is disabled. If those pass under the new string name, the rename is complete, and a stale reflective name would make them fail loudly.